If a player joins another player's two-team room, leaves it, and then creates their own room with the solo battle toggle still on, the new room comes out as a two-team room. The room type should always follow the toggle the player sees when they create a room. Otherwise players end up in the wrong room screen.

Right now the create handler builds the custom room properties from GameSettings.Instance.soloBattle for "sb". That field is not only written by the lobby. OnJoinedRoom overwrites it with the joined room's "sb" property. After a visit to someone else's two-team room it stays false. Coming back to the lobby, the toggle still shows on, so the player sees solo but the room is created as two-team. The comment in Start already says the room is built from GameSettings; I need to correct it so it says the type comes from the toggle, because joining a room overwrites soloBattle.

I could instead reset soloBattle from the toggle when leaving a room, or in the lobby. But reading soloBattleToggle.isOn at creation time is the direct source of truth and depends on no leave path. When the master later joins its own room, OnJoinedRoom still sets soloBattle from "sb", so the rest of the code stays consistent.

A test should cover this sequence:
- create a solo room, then leave it
- join another player's two-team room, then leave it
- check that the toggle still shows on
- create a room again and check that the solo room screen (CurrentRoomCanvas) appears.